The quick chat control in the HUD has no way to be opened or closed from its toggle button, and closing it leaves any text field inside it keeping touch focus, so the on-screen keyboard stays up. The button should show or hide the quick chat list, and closing the chat should drop the keyboard.

Right now the quick chat control in UserInterface.Menus.HUD.Controls has nothing that reacts to its toggle button, and nothing releases touch focus when the chat goes away. A text field inside it can hold FlashEngine.Instance.TouchManager.Focus, and that probably keeps the keyboard up after the chat is closed. I'm adding QuickChatToggleBtnHandler, shaped like a TouchEventArgs handler, which simply flips Visible. I'm also adding DeactivateKeyboard, which calls TouchManager.ResetFocus only when IsChild reports that the current focus is inside this control. Clearing focus unconditionally would be simpler, but it would take focus away from unrelated parts of the HUD.

Whoever hides the chat still needs to call DeactivateKeyboard. The toggle handler does not call it, so that wiring, along with hooking the button to the handler, still needs a look in the HUD. A test should cover three things. Two presses restore the original Visible state. Focus is reset when it is on a descendant of the chat. Focus on something outside the chat is left alone.